In the AdColony ad wrapper, RequestInterstitial and RequestRewardBasedVideo each copy a zone field into a throwaway local named `android` before passing it on. The indirection adds noise and suggests platform logic that isn't there. Simplify it so the zone in use is read directly, with behaviour unchanged.

Today RequestInterstitial assigns androidInterstitial to a local `android` and hands that to AdColony.Ads.RequestInterstitialAd with null options. RequestRewardBasedVideo does the same with androidRewarded, then builds an AdOptions with ShowPrePopup and ShowPostPopup turned off and passes both along. The local is never reassigned or checked. It reads as if there were once a per-platform choice, which makes the code harder to follow than it needs to be. I'll pass the fields straight into the calls. I won't add a platform switch now, because nothing here needs one. This fits the wider cleanup of redundant conditions, typos and misleading names elsewhere in the project.

Nothing else has to change. The same zone values and options reach the SDK, and the rewarded path keeps its popup settings. The comment about popups stays. A test, if one is practical around the SDK, should confirm that the interstitial request uses androidInterstitial with null options. It should also confirm that the rewarded request uses androidRewarded with both popup flags false.